Several test classes each make a new course through the New menu in their own way. Some use random names with no shared helper, and some read the course id back by different routes. Course creation in the tests should behave the same everywhere. Names must never collide, because the Load popup refuses two local courses with the same name.

CourseFilesTests has private copies of Unique, which appends a six-character GUID fragment to a name, and NewCourse, which drives BriraDor/Course/File/New and returns PlayerPrefs "CourseGUID". TutorialTests has its own NewCourse that types "Tour" plus a full GUID and reads the id from the Course object. SceneToolsTests inlines the same menu steps. Another test types the name without quotes and takes the active scene's name as the id. These four versions can drift apart. The unquoted name in particular probably breaks on names with spaces, and the id sources may not agree. I am moving Unique and NewCourse into the shared Editor helper class as public statics, with the same command sequence and the PlayerPrefs id, so that every caller goes through one path.

In CourseFilesTests this only means deleting the two private helpers. The remaining calls should resolve to the shared ones, probably through a static import that still needs a check. CourseGuid, CoursePath and LoadCourse stay as they are. The other classes become thin wrappers that do their extra steps afterwards, such as Save or adding steps. Tests should confirm that the returned GUID matches the course folder that exists, and that loading a course by its Unique name finds exactly that one course.